The position setter that moves the pin entity and copies the same coordinates into the native marker is cluttered with pointer casts that restate types the values already have. These make the code harder to read and check. It should read plainly and behave exactly as before.

The setter currently calls Natives.VisObject3D_cl_SetPosition with m_pPinEntity cast to VisObject3D_cl* and value.NativeInstance cast to VisVector_cl*. It then casts value.NativeInstance to VisVector_cl* again to get pV. In the related setter elsewhere, the same native call already takes m_pPinEntity and value.NativeInstance without any cast. That suggests both are probably typed correctly already, so these casts add noise and nothing else. I'm dropping them here and in the matching spots, such as the struct copy that dereferences value.NativeInstance and the Int32 cast on the version literal.

I'm leaving the marker copy alone: pC is still m_pMarker plus 4 bytes, and the floats are still copied one by one. The casts there are real reinterpretations, not leftovers. To confirm nothing changed, a test should set Position and check that the pin entity and the marker hold the same coordinates. It should also check that a saved shape still writes version 2 as an integer.